The MonoBehaviour scripts write Instantiate, Destroy and DestroyObject with a redundant UnityEngine.Object prefix, while other calls in the same classes are unqualified. The calls should use the inherited names directly, so the code reads consistently and stays easy to maintain, with unchanged behaviour.

In LiveBuild, Start creates the health bar through UnityEngine.Object.Instantiate. The death coroutine spawns the explosion the same way. LiveBuild derives from MonoBehaviour, which inherits from UnityEngine.Object, so the static Instantiate is already in scope and the qualifier only adds noise. Dropping it resolves to the same method. Nothing changes: the same prefab and position, the (GameObject) cast on the health bar, the parenting and the 30-unit raise.

A using alias or a wrapper helper would be heavier than needed. Unqualified calls match what a MonoBehaviour normally writes. The same cleanup applies to GunProjectile, DestroyPoint, TimedObjectDestructor and Explosion, and the timer callback field and SetCallback parameter become plain Object. UnityEngine.Random must keep its prefix, because Random clashes with System.Random when System is imported. I should check the same for Object wherever System is imported, since it could clash with System.Object there. A play-mode check should confirm the health bar spawns above the base and the explosion appears when the base dies.